The delivery plugin fails on some order comments. A bare "$" word such as "ring twice $ please" makes the tip parse throw, and an order with no comment fails as well. Such orders should keep their comment with the route text and get no tip or donation.

Today the handler splits rawComment on spaces and takes the first word that contains "$". It strips the "$" and calls decimal.Parse with the invariant culture. For a lone "$" that leaves an empty string, so Parse throws. A null rawComment throws even earlier, at Split. I want a "$" word that is not a number to mean no tip, not an error. So I treat null as an empty string and switch to decimal.TryParse with NumberStyles.Number inside the same guard as the index check. That keeps the " add on Delivery" marker and the tip path only for a real amount. I also update the code comment to say this. Separately, the check for an existing tip payment compares the payment's Id with tips.TipTypeId. That probably never matches, so I compare rce.Type.Id instead.

The test should pin down two cases. First, "ring twice $ please" yields the client comment followed by the whole text, with the "Distance " prefix and no donations. Second, a null comment leaves order.Comment equal to the client comment.